Most of the file-path helpers in FileManager repeat the same filler: each builds a path into a temporary local and then returns it on the next line. This adds noise across a dozen small methods and makes the class harder to scan. Please tidy these helpers so each returns its combined path directly. Every method must keep its exact signature and return exactly the same path as today, because callers throughout the game depend on them.

The getters GetFileData, GetFileProgress, GetFileSettings, GetFileEditorData, GetFileSharedData and GetFileSharedProgress each call Path.Combine on a folder getter and a filename field. BuildFilePath and BuildLevelFilePath follow the same pattern using their parameters. Every one stores the result in a local named path and returns it on the next line. That local holds no logic, no check and no debugging value. It only makes each method twice as long as it needs to be.

I will change each of these methods to return the Path.Combine expression directly. The arguments and their order stay exactly as they are: GetFolderRoot, GetFolderEditor or GetFolderShared, or the caller's Folder, paired with the same filename field or parameter. BuildLevelFilePath still joins file, a dot, and fileExtension before combining. Its documented behaviour is therefore unchanged, including the case where a name that already ends in .bfo2 gets the extension a second time. I considered adding a shared private helper, but that would add a new name for a one-line call. Returning the expression inline is the smallest readable form. This is purely local to each method, so no callers and no other files need to change.

Nothing here can change behaviour, so tests only need to confirm equality. Each getter should return the same string as Path.Combine on its folder and filename. BuildLevelFilePath("Levels", "Map1") should still produce Levels/Map1.bfo2, with the platform's path separator.